The scene-building code has its own private copies of small helpers for wiring UnityEvents and OrderedEventDispatchers. The story prefab builder duplicates them, even with a narrower one-call Listen. This should be a single shared version so the builders stay consistent. Tests should also stop clicking through the first-launch story by hand when they don't care about it.

In this file, Listen builds a UnityEvent from any number of UnityActions, and Dispatcher wraps one event in an OrderedEventDispatcher through Set. Both are private statics. The story builder in another file keeps its own single-action Listen and an identical Dispatcher. Its Story method even builds the shown and hidden events by hand instead of calling them. I'll make these two helpers public here. The other builder can then import this class with a static using, drop its copies, and write onVisible = Dispatcher(Listen(tap.DisableTap)) inline. The params version covers the single-call case, so nothing is lost by deleting the narrower one. I won't move the helpers into a new class: this class already owns the general version. Reordering the usings is cosmetic.

Separately, the tests' Start helper gains a storySeen flag that sets the "StoryControllerKey" PlayerPref. Tests then begin past the story, and the manual StoryNext clicks go away. The story test opts back in with storySeen: false. That test should still pin down that the brick thrower stays disabled while the story shows, which proves the inlined dispatcher wiring still fires.